Two gaps in the scene setup. First, in the defense-core scene, the player is destroyed when it dies. The core's fall then cannot find it to bring the camera back. The player should stay on the field after death.

Second, the Adam boss is set up without his Spark hand, his Lormevan weapons, or the ranger-style rapid shot. Spark variants need all of that wired so the fight works.

In the defense-core setup, the core's Health.OnDeath already routes to Defense_core.OnDeath. The scene's player is left at its default, which probably destroys the GameObject on death. The core's fall apparently looks up the player to return the camera, so a dead player must survive as an object. I find the TopDown_custom_myCharacter with FindObjectOfType and set its Health.DestroyOnDeath to false. I don't add a special case inside the fall logic, because the player is the thing that has to persist. This assumes exactly one such character exists when the setup runs. If none exists, the call throws, so I should check that the player is spawned before this point.

For Adam, the setup currently sets only is_lormevan from the id. I add is_spark from whether the id contains "spark". I also make sure the hand under Model ("2STAGE_Last_Boss-Hand (2)") and "Lormevan_Weapons" exist. The rapid shot needs an indicator, a ProjectileWeapon, a pool of Shoot_vfx instances, and a Player layer mask. I build these with the existing BossIndicator, Piece and PoolOf helpers rather than writing new assembly code. Adam_script needs these fields, which still needs a look.

A test should confirm two things. In the defense scene, the player object survives death. A spark-id Adam has is_spark set and the rapid-shot pieces non-null.